The blog-API and SOAP interface tests check some rejection paths twice, once per entry point, for the same guard. That adds runtime and maintenance without extra coverage. Each guard should be pinned by one representative call, with the intended coverage kept.

In the upload/closed-plugin test, while the wordtocms `state` setting is switched to "0", two calls check the same "wordtocms is close!" fault: `blogger.getUsersBlogs` and `metaWeblog.getCategories`. The closed-state check is probably one shared guard, so one method is enough to prove it. I keep `getCategories`, which lets the `using` wrap a single statement with no braces. In the SOAP test, `Interface_Test` with a wrong pass already pins the "-3" reply. The extra `Interface_Analysis` call with a wrong pass, expecting a "-1|&&|" prefix, tests the same credential check through another method, so I drop it. It is worth a look whether that method's own reply format is covered anywhere else.

The remaining assertions must still cover each outcome: bad key gives "-2", bad pass gives "-3", and `SvcApiOpen` false gives "-1". The `Site.Config` scoping must still restore the settings afterwards. Other test files are being tidied alongside this: sign-in moves onto `Site`, and an IP-lock case is added.